The provider block on the printed user invoice comes out scrambled. The tall 180-high label column should sit below the previous block. Its three rows (事業所名, 電話番号, 住所) should stack one under another at 60 each. The matching value column (office name, ℡ line, address) should line up with them row for row. The care-plan office row (110 high) and the later 100-high row should also sit below their anchor cell. Today these cells run sideways or land beside where they belong, so the invoice is hard to read. The layout should match the comments describing it.

This part of the print routine builds the provider block by chaining `cell.CellCopy(source, pdList, direction, 1)`. Each new cell is placed relative to a source cell, in a direction taken from `FCLib.en.印刷セル_コピー方向`. The comments say what the block should look like. There is a 180-high label column spanning three rows. The rows are 事業所名, 電話番号 and 住所, each `Fix(cell_Work.height / 3)`. A value column is sized with `printWidth - .left`. Below these comes a 110-high care-plan row, or a frameless empty one when `PropRes.IsSisetu_32_33_51` is true. Further down there is a 100-high row with the same facility split.

The direction arguments in this block look transposed. Each step that should go down the page, such as the phone row under the name row or the address row under the phone row, passes `左`. The step from `cell_Work` to the 180 column passes `左`, and the jump to the first label row passes `下`. The same swap shows in the value column. The first value cell uses `下` and the ℡ and address value cells use `左`. The 110 and 100 rows, which hang off `cell_Work`, also use `左`. Read this way, the labels spread sideways and the tall column and its rows end up in the wrong places. That fits the scrambled output.

My fix is to swap the two values at each of these calls. Copies that should stack vertically get `下`, and the copies that start a row or sit beside the tall column get `左`. I keep the `右` call that begins the value column, and its `printWidth - .left` width. I also leave the heights, texts, fonts and `NoFrame` settings alone, so only the positions change. I could instead fix up `left`/`top` after each copy, but the rest of the routine relies on the direction enum for placement. Working against it would mean hard-coded offsets that break when heights change. I should still open `CellCopy` and confirm what `左` and `下` do to the copied cell's position. The swap depends on `左` meaning a left-aligned step rather than a plain "to the left", and I want that checked before I commit to it.

Both branches of the `IsSisetu_32_33_51` check need the same fix, in the 110 block and in the later 100 block. Otherwise one facility type prints right and the other stays broken. The empty-name case needs care too. When `事業所名` is `""`, the address text is replaced from the company fields. That path only changes text, not placement, so it should follow the corrected direction without extra work.

`cell_Work` is reassigned to the 180 column before the rows are built. The row height of 60 and the later copies from `cell_Work` therefore anchor on that column, not the block above. I will keep that ordering. I should also look at the wider file for other `CellCopy` calls with the same swap. The fix here covers only the provider block, and other blocks may have the same problem.

A test, or at least a layout check on a rendered page, should cover a few things. The three label rows need increasing `top` values, the same `left`, and height 60 each. The value cells need to line up with their label rows. The 110 and 100 rows need to sit below `cell_Work` in both facility branches. I would run it once with an empty `事業所名` and once with a non-empty one. That covers both address-text paths without changing the geometry.